The queue readers in the JTL new-table source tag changed articles and categories with an action value whose name no longer matches the consolidated action set the rest of the sync pipeline uses. Changed articles, including variant children with a parent, and changed categories should be reported as plain modifications. Then downstream handling treats them consistently with every other source.

At present, when a tQueue entry names an article, the reader adds an Artikel to the result, with a Parent carrying VaterArtikel when a parent exists. Categories are added as Kategorie entries. Each is added inside ExceptionUtils.DoCatched and tagged ActionValue.Update. Elsewhere the action values are being collapsed into a smaller vocabulary. Update, UpdateProduct, UPDATE and NONE are giving way to Mod, Add, ModQuick, Del and None. The article processor's Aktiv handling will only recognise Mod, Add and ModQuick. If this reader keeps emitting a value outside that set, its changes fall out of step with everything else. So in all three places, the parent branch, the plain article branch and the category branch, I map Update to Mod. Mod is the general "changed" value. Add is for new uploads and ModQuick for non-priority stock updates, and neither fits a queue-driven change.

The DoCatched wrapping and duplicate-key behaviour stay as they are. Other readers, such as the category source, need the same renaming. A test should confirm that a queued article with a parent, one without, and a queued category each come out as Mod.